The free gift manager is hard to read and easy to break. The save key string is typed out twice, once where the data is loaded and once where it is saved, so the two could drift apart and saved gifts would quietly stop loading. Several locals have vague names like num, totalSeconds and totalSeconds2, which hides what the reminder timing and the gift roll compare. I'd like the file tidied so that the storage key is defined once and the names say what they hold. Gift amounts, timings, display format and the saved data must not change.

Today `Load` calls `SavedData.Load("FreeGift")` and `Save` calls `SavedData.Save(..., "FreeGift")` with the same string literal written twice. Nothing checks that the two match, so a typo in either one would break the link between them without any error. I'll send both calls through the one `_key` field so the link holds by design. Before I do, I need to check that `_key` resolves to exactly "FreeGift". Otherwise players' existing saves would be read from and written to a different slot, and their gift state would seem to reset.

The rest is naming. In the method that decides whether to show the wait reminder, `totalSeconds` is the time until `nextGiftTime` and `totalSeconds2` is the time since `lastTimeTheWaitTimeWasDisplayed`. With those names, the thresholds are hard to follow. Over 3600 seconds away needs at least 300 seconds since the last display, over 600 needs 180, and otherwise it needs 30. Calling them `secondsUntilGift` and `secondsSinceDisplayed` lets the code match the comment above it. In the amount roll, `num` becomes `roll`, so the checks against 1 and 10 read as odds out of `NMRandom.Int(1000)`. In `GetTimeUntilNextGift`, the temporary that only feeds `TimeSpan.FromSeconds` can be inlined. Its "{0:D1}:{1:D2}:{2:D2}" format and the fact that days are dropped stay as they are.

I'm not touching the logic. The comparisons keep their exact operators: `<= 0.0` for the early return, strict `>` on the distance thresholds, and `>=` on the elapsed-time checks. `UnbiasedTime.Instance.Now()` is still called twice, as it is now. Merging those calls would be a small change in behaviour, and it doesn't belong in a rename. `Save` still writes `_instance` rather than `this`, which the existing comment explains.

A test should save through one manager and load through another, to show the round trip still uses the same key. It should also check the reminder decision on both sides of each boundary: 3600 and 600 seconds until the gift, and 300, 180 and 30 seconds since the last display. A zero or negative time until the gift should return false. If the random source can be stubbed, rolls of 0 and 9 should return 250 and 100, and a roll of 10 should fall through to the balance-based amount. The date converter's similar inlining of `new DateTime` needs a quick check that it still parses the same fields.